In the album thumbnail window, a few code paths reach the album object through the form's own instance (Me.cAlbum1). Everywhere else, including the same window, it is reached directly as the shared cAlbum1. These paths are scrolling the album to the page of the selected picture or page, and recording the last picture clicked. The inconsistent access is probably what stops this window from building against the shared album object. We need these paths to use the same shared album state as the rest of the project, so selection and page scrolling keep working.

In the selection-handling code of frmAlbumThumbnail, there are a few calls on the album object. If the lowest-numbered selected picture or the selected page is off screen, ShowIndicatedPage scrolls the album to it. On click and multi-select, m_LastSelectedNum is set to the picture number just chosen. All of these calls are written as Me.cAlbum1. Right beside them the same file calls cAlbum1.PagePanelRefresh() with no qualifier. Other modules also use cAlbum1 directly as shared state: cAlbumMultiPicCopyCut calls cAlbum1.ReSetAlbumSelectedFlag(), cAlbum1.m_AlbumForm.LayoutChange() and cAlbum1.IsFormShown(...). So cAlbum1 is probably a module or other shared object, not a field of this form. Qualifying it with Me then refers to a member the form does not have.

The fix is to drop the Me qualifier on every cAlbum1 reference in this file and leave everything else alone. Me.CopySelectedDetailArray() keeps its qualifier, because that really is a method of the form. I considered adding a cAlbum1 property on the form that forwards to the shared object, which would make the existing Me.cAlbum1 calls resolve. That adds indirection only to keep an inconsistent spelling. It would also hint that each thumbnail window has its own album, which is not true: the copy/cut modules and the page view all work on the one shared album. Direct access matches the rest of the code and the PagePanelRefresh call already in this file.

The behaviour should stay the same. The arguments passed to ShowIndicatedPage are unchanged: the page number from cPageAttribute.GetPicPageNum(GetMinDetailNum()) for the picture list, and emNum or GetMinDetailNum() for the page list, with the same Boolean flags. So the scrolling decisions stay governed by IsPicVisible and IsPageVisible. m_LastSelectedNum is still set to PicNum in the same four places: single selection in the detail and page lists, and added selection in each. Because the value now goes into the shared album object, anything that reads it later probably sees the same value as before. I still need to search the rest of this partial class and its sibling files for other Me.cAlbum1 uses, so that none are left behind.

A test should select a picture whose page is off screen and check that the album scrolls to that page. It should do the same for a page-list selection and for a multi-selection, where the lowest-numbered pick sets the target. It should also check that after a click and after a Ctrl-click, cAlbum1.m_LastSelectedNum holds the clicked picture number. That value is probably the anchor for range selection, so range selection should extend from that picture.